The tests for analytics reporting need to check that buying gold with gems, buying from the shop, and finishing a multiplayer battle each send an event carrying the correct fields. Setting up the rival and fighting the battle is already written in the multiplayer tests. Other test classes need to reuse that setup rather than copy it.

In MultiplayerTests, Rival builds a PlayerData for an opponent with a given id and honor points. Fight runs a battle against the opponent the backend created and returns the UpdateMultiPlayerBattleDataResultResponse for the result it is given. Both methods are static with no access modifier, so they are private to MultiplayerTests. The new PlatformTests case wants to set up a rival and then fight it so that a BattleEnded event reaches the analytics wrapper. Copying that setup into PlatformTests would mean two versions to keep in sync.

Marking both helpers internal lets other test classes in the same assembly call them without making them public. Their bodies do not change, so the existing multiplayer tests behave as they did. The new test should check the order of events (ResourcesBought, ShopBought, BattleEnded) and the field values each event carries, including the gold, gems, result and prizes of the battle.